When spintax text is malformed and the opening or closing bracket cannot be cut off, the problem is logged with the "soft" error severity. It should be logged as a warning instead: the macro recovers with an empty result, so a warning better reflects what happened.

Right now, both bracket-trimming steps in the spintax handling catch any exception and call InternalError.PutError with InternalErrorStruct.ErrorType.Soft. They pass the "некорректный_spintax_текст" resource message plus the matching constant, either STR_ОШИБКА_ОТРЕЗАНИЯ_ОТКРЫВАЮЩЕЙСЯ_СКОБКИ or STR_ОШИБКА_ОТРЕЗАНИЯ_ЗАКРЫВАЮЩЕЙСЯ_СКОБКИ, and then return string.Empty. The processing goes on, so the condition is recoverable. Warning names that more clearly than Soft.

I'm only switching the severity argument at these two call sites. The message, the detail constant and the empty-string return stay exactly as they are. I'm not keeping Soft and translating it somewhere downstream, because that would leave two names for one idea. The change probably goes along with an update to the severity set in InternalErrorStruct, so every other use of Soft in the project needs a look to make sure nothing still refers to it.

A test should feed text with a broken opening bracket and, separately, a broken closing bracket. In each case it should assert an empty result and exactly one recorded error, of warning severity, with the expected detail text.